The test classes each carry their own copies of the same scaffolding: private reflection helpers for reading a form's fields and invoking its handlers, a small event-list collector, and the routine that stores a new event and loads it back the way the station does. The file tests also rebuild the window, event and fresh database by hand at several spots. The copies differ in small ways, such as binding flags and how handlers are called. I want one shared place for this scaffolding, so every test class opens, stores and inspects events the same way, and the file tests become shorter.

The file tests currently declare their own kPrivate binding flags, a nested EventList that implements GetEventListInterface, a Load that picks the event out of GetEventList, calls Init, adds "Heat 1" when there is no run group, then selects the first group and course 1. They also have a Call that chooses among overloads by argument types. Open builds an EventWindow, takes its event through Station.Event, opens the database and then adds the event. The MSR, Pronto and season tests repeat that window–event–database sequence inline. Fields are read with GetField(..., kPrivate) casts scattered through the print, printer and barcode tests. The editor and database tests hold near-identical copies of the same things.

Station already starts the program for every test class, so I am moving the shared pieces there. These are a Station.Open(name, out window) that returns the event on a fresh database, Events, Add (AddEvent plus Load), Load itself, a generic Field<T>, SetField, Call, and Click, which the editor tests already use for handlers. With `using static Station`, the file tests can call Field and Click unqualified. Their own Open becomes one line over Station.Open(db, out _), and their Add ends in Station.Add(ev, options). The MSR and Pronto tests use the out parameter to keep the window they need. The season test just discards it.

One trap is name lookup. FileTests keeps its own static Open(string, int) and Add(Event, string, int, int, int). In C#, members of the class are found before anything a using static brings in, so the lookup stops at the class's own methods. An unqualified Open(db, out _) would not reach Station's overload. That is why the calls into Station stay qualified as Station.Open and Station.Add. Event is both a type and a Station method. The type uses such as `Event ev` should still resolve to the type, but I will let the compiler confirm that.

The shared Field looks the field up on the object's runtime type with NonPublic, Public and Instance. That differs from the old typeof(Results) and typeof(Event) lookups. It only matters if a field is declared on a base class, where GetField on the derived type would miss a private one. mPrint, mCourse, mResult, mPrinters and mOutCodes all appear to be declared on the classes the tests hold, and BarCode was already read through code.GetType(). Including Public also means a field that later becomes public keeps working. The print handler was invoked as Call(form, "mPrint_Click", null, EventArgs.Empty). Click passes a null sender and EventArgs.Empty in the same way, so the handler sees the same arguments. I should check that Click finds the method by name through the runtime type, as the old editor copy did.

Elsewhere, the editor tests drop their EventList, Load, Field and Click and open through Station.Open and Station.Add. The database tests drop their untyped Field and two-argument Call in favour of Field<T> and the shared Call. They also rename Opened(window, database) to Open(database, out window) to match. Any other test class with private copies should probably move over too, and stale `using System.Reflection` imports should come out.

No new behaviour is meant here. The existing tests are the check. They must still print the same driver orders for each course and result, send the print to the registry-chosen printer, produce the same barcode codes, import MSR and Pronto data, and score the season. Each should pass unchanged after the move. A failure in one of them would most likely point to an overload picked differently or a field lookup that now misses.